The camera-preview code is hard to follow because many key names say nothing about what they hold. The Android renderer keeps its current Forms element in a field called neTemp. Event parameters are named a or v2. The corner-pair index is c. The last-touch timestamp is a public field named d. One local is misspelled devicePositionHeihgt. Anyone reading the touch, rotation or crop logic has to trace each of these to work out its meaning. Please rename them so each name describes what it holds. Behaviour must stay exactly the same.

The renderer stores the Forms element it is attached to in neTemp. The touch and surface-changed lambdas are wired once to the native preview. They read that field each time they run, so they always reach whichever element is current. The same field receives the photo-taken and angle-rotation callbacks. It also gets the max sizes and the pixel width copied from the native preview when the element is attached. Nothing in the name says any of this. The handler NeTemp_OnRealPixelsPreview_Change takes a bare int a, which is the real preview pixel count passed on to oPic.

The cause is naming only; the logic itself is fine. I will rename neTemp to currentElement and its handler to match. The parameter becomes realPixelsPreview. I am not restructuring anything, such as moving the lambda wiring or changing how elements are attached, because the goal is readability without risk.

The same vague names show up in the shared element class and in the picture code, so those change too. The delegate parameters a become angleRotation and realPixelsPreview, and SetRealPixelsPreview's v2 becomes realPixelsPreview. In PictureCatch_AngleRotation_Change the new parameter has the same name as the field. The assignment must keep the this qualifier so it still writes the field and not the parameter. In the capture code, c selects the corner pair: 0 normally, 2 when the angle is 90 or 270. I will name it devicePositionHeight, which matches the touch code once that local's spelling is fixed. The timestamp d becomes lastTouch. It is a public field, so I still need to search the project for any other reader of d. Delegate parameter names only matter to callers that use named arguments, which is probably none, but I will check.

One subtle point is the lambdas. They capture the field, not a copy of it, so renaming it keeps their behaviour of reaching the current element. Nothing else about the order in which things are attached changes.

Tests should confirm that behaviour is unchanged. A second tap less than 500 ms after an accepted one must still be ignored. Taps at 0 or 180 degrees must fill slots 0–1, and taps at other angles slots 2–3. With RealPixelsPreview 1000 and points (100,200),(400,600), p1 must still be (200,600) and p2 (600,900). SetRealPixelsPreview must still truncate 719.8 to 719 and -2.5 to -2. A rotation change must set angleRotation before the event fires.